The tool table stores each tool's position and rotation change with a dot as the decimal separator, such as "(0.5;1;-2.25)". On a machine whose locale uses a comma, such as German, these cells are read wrongly or throw an error, and that aborts the whole tool load. The values should load the same way under every system locale.

In the tool loader, the ChangePos and ChangeRot cells are read as strings. The parentheses are stripped, the value is split on ';', and each part goes to float.Parse without a format provider. That means float.Parse uses the thread's current culture. Under a comma locale like de-DE, the dot is not the decimal separator, so "0.5" either fails or is read as a different number. The code comment notes that a throw here aborts the whole load. The data file always uses dots, so the parse should not depend on where it runs. I'll pass CultureInfo.InvariantCulture to all six calls and add the using. I'll also fix the comment, which currently says the parse uses the current culture.

I'll keep float.Parse instead of moving to TryParse. Switching would change how bad numbers are handled, and that is a separate decision. The test builds a Tool row with fractional values in both cells and a negative value in the position cell. It switches the thread culture to de-DE only while loading and restores it in a finally block. It then asserts that the exact ChangePos and ChangeRot vectors come out for tool 2.